The serialization library now lives under the Dramelia.StPL namespace instead of Dramelia.Serialization2, so classes whose writeObject and readObject overrides still name the old namespace no longer match their base signatures. They need to refer to the new namespace so the project builds and objects keep round-tripping.

Today this class overrides writeObject and readObject with parameters fully qualified as Dramelia.Serialization2.ObjectWriter and Dramelia.Serialization2.ObjectReader. The serialization types have moved to Dramelia.StPL, so these qualified names likely no longer resolve, and the overrides would stop matching the base signatures. I only change the parameter types to Dramelia.StPL. The bodies stay as they are: base.writeObject first, then a 0 that readObject reads and discards, then m_style and m_size. The on-disk format does not change. A using alias would also work, but here the names are already written out in full, so a direct rename is simpler.

Other files need the same rename: postCopy return types, StObject helpers such as Write7BitEncodedInt and WriteToBlock, StSystem.Encoding, and using directives. Some of those currently import a bare Serialization2, and one also imports EllanoGeometry2, which moves to Dramelia.Ellano. The key check is that the solution compiles. A round-trip test should confirm the write order still matches the read order and that previously saved data still loads.